The in-game Get Energy dialog has no close button, so a player who opens it from a level has no way to dismiss it and return to play. The dialog needs a working Close button that hides it again.

Right now, when the InGameMenu is found on the root, its m_GetEnergyDialog collection gets only the shop content from ShopGetEnergy. Nothing is wired to close that dialog. The menu code probably expects a button that closes the current menu, and the dialog has none, so once it opens it stays up. I'll add a Close button built with ShopButton as a UIButtonActivateMenu, and set its m_CurrentMenu to the dialog's own collection so activating it closes that collection. I'll leave m_NextMenu unset, assuming that then just hides the current menu, but the UIButtonActivateMenu behaviour with an empty next menu still needs a look.

I'll hold the dialog in a local variable so the lambda can capture it, and nest both calls under the existing null check. A test should open the Get Energy dialog in a level, press Close, and confirm the dialog is gone and the game goes on.